The tally tests build their golf hole through static helpers that live in the end-of-hole test class. They call J22_EndOfHoleTests.PlayHole and LoadHole, and they pass a positional lives count. The same happens across the pause, stats and playable-title tests. Each of these classes depends on another test class for its scene, so the hole setup has no single home. The tally tests should instead use the shared golf-hole fixture, as the other golf jobs do. The last-hole score card and the one-life case should still be covered.

Today J23_TallyTests derives from HostTest and reaches into J22_EndOfHoleTests for everything scene-related. It plays a hole with J22_EndOfHoleTests.PlayHole("Water3", 3, 2). It loads one for the failure case with LoadHole("Water3", 3, 1), where the trailing 1 is the number of lives. That builder in J22 creates the HUD, tally, pause and score card screens. Now the hole building is moving into GolfHoleTest, whose header is extended to say it serves J12–J27, J30 and J32. The J22, J24, J27 and J32 classes are switching their base to GolfHoleTest as well. Once that happens, the J22 statics are no longer the place to call. J23 should inherit from GolfHoleTest and use the inherited PlayHole and LoadHole directly.

The shared builder no longer takes a lives argument, so it takes a per-test customisation callback that receives the GameManager. J27 already uses this form: BuildTitle becomes a GameManager hook. For the one-life test I pass g => g.m_numberOfLives = 1. I prefer that to adding another overload, because it keeps one signature and states the intent at the call site.

The score card also no longer comes with every hole. The last-hole-of-course test needs it, so that test adds it through the hook with Screen<ScoreCardController>("ScoreCard"). I update the comment to say the score card is added to the hole. Other J23 tests never touch the score card, so they keep the plain PlayHole("Water3", 3, 2). One thing still needs a look: does the third argument of the new PlayHole keep its old meaning? It is 2 in both the old and new calls. I also need to check that the J22 statics are fully gone or redirected, so nothing else calls them.

The tests should pin down the same behaviour as before. The Water3 tally should become the active controller and show the coin and best values. On Water9, Next should open the score card with the course total beating the course best. A shot failure with one life should end the game. Because the fixture builds more now (managers, music, tutorial screens), I should also confirm NoScriptErrors still holds in each test.